Tee bookings that are copied or cut on one course of a club cannot be pasted onto another course of the same club. Staff need to move or duplicate bookings across the club's courses. Pasting should land them in the chosen slot and hole group (front, back or middle), and a cut should be consumed once pasted.

The view model already has a paste path, PasteTeeBooking, which takes a TeeBookingClone describing the target time, date and hole group. It pastes whatever sits in copiedTeeBookings. A copy taken on another course, though, lives club-wide in ApplicationData.Instance.CopiedTeeBookingForClub. I want a public entry point that the schedule view can call with the target Slot and a hole-group number. It loads copiedTeeBookings from that club-level store and builds the clone from the slot: start and end as time of day, the date formatted yyyy-MM-dd, and hole group 2 mapped to "back", 3 to "middle" and anything else to "front". Then it hands off to PasteTeeBooking. Reusing that path avoids duplicating the paste logic.

Edge cases come first. A null slot or a null club clipboard should simply return. If the first copied booking's CloneType is "Cut", I clear the club clipboard so the same cut cannot be pasted twice. A copy stays available for repeated pastes. The caller that passes the hole group probably still needs a look. A test should pin down the hole-group mapping, the date format, and that a cut is cleared while a copy is kept.